Screen tests for the account summary form cannot yet pick an entry from the grid's right-click menu. The menu items only become enabled when the menu opens, so clicking them directly does nothing. Tests need a way to pick an entry that behaves like a real right click.

The test base class for the account summary screen already has helpers that reach private controls through Field and that Pump the message loop. It also has Lines, which reads what the grid shows. Nothing yet drives contextMenuStrip1. Calling PerformClick on a ToolStripMenuItem straight away probably does nothing useful, because the form's Opening handler is what enables the items. Until the menu has opened, they stay disabled and the click is ignored.

So I want a static helper, Pick, that takes the form and the name of the menu item field. It shows the menu over grdAccountSummary at a small offset, pumps so Opening runs, closes the menu, and then clicks the item and pumps again. Going through the real Show call is better than firing the Opening event by reflection, because it runs whatever the form wires up. Tests built on this should confirm the picked action really changes the grid rows seen through Lines.